In the code that rewrites the timestamp at the end of the reference path in Tbx_sanshou, the local variable holding the typed file extension is called "hennete". The name is unclear. A maintainer wants it to state that it holds the extension, with no change in behavior.

The block takes the last 17 characters of Tbx_sanshou.Text as the date stamp and the last 4 as the extension. It then cuts the 17 characters off and appends CurrentTime() plus the saved extension. The comments already say the extension is kept as typed so its letter case survives, and that only the stamp is replaced. The variable holding that extension is named "hennete", which is unclear and does not match what the comment describes. I am renaming it to "extension" at its declaration and at its one use in the concatenation. I am not touching the substring arithmetic or the try block. This is a pure rename inside one method, so nothing else in the project should need to change.

A test should check that the rewritten path still ends with the original four-character extension, case kept exactly. It should also check that the part before the 17-character stamp is left as it was. The fixed lengths 17 and 4 assume a particular filename shape. That is untouched here, but it might deserve a separate look.